The Android views spell out Android.Widget in full for widget types like ProgressBar and Toolbar, even where other widgets such as ImageView and TextView are already used by their short names. This is noisy and inconsistent. The views should refer to these widgets the same short way, with no change in behaviour.

In this view, the spinner handling calls FindViewById<Android.Widget.ProgressBar> for spinnerReceiver, once in the setup path to make it Visible and once in Hide to make it Gone. This view already uses ImageView and TextView unqualified, which probably means the Android.Widget namespace is imported in this file. If so, the full qualification is redundant and I can write ProgressBar. The catch is ambiguity: if another imported namespace also defines ProgressBar, the short name would stop compiling or bind to the wrong type. I need to check the file's using directives to rule that out.

The same cleanup applies to other views, where Android.Widget.Toolbar appears in casts before SetActionBar. There it matters more, because a support-library Toolbar would clash by name, and SetActionBar expects the framework type. A clean build that resolves every shortened name is the real check. The spinner should still show on create and hide when OnDataReceived fires.